The component-driving code reads poorly. It uses an uninformative loop flag called `flag` and spells out `base.transform` where plain `transform` would do. I want it cleaned up so the fixed-point loop's intent is obvious to readers. Behaviour must stay exactly as it is.

`Reset` iterates the children of `base.transform` and calls `Reset()` on each child's `Generators.Components`. `UpdateComponents` repeatedly calls `Create()` on every child component. It keeps looping while any component's `State()` returns true, and it stops once a full pass has every `State()` returning false. The logic is sound. It is just obscured by a loop variable named `flag`, whose meaning is inverted relative to what a reader expects, and by a redundant `base.` qualifier.

I'm renaming `flag` to `done`, which reads naturally with `while (!done)`. I'm also dropping `base.` from the `transform` accesses. That is equivalent as long as this class doesn't declare its own `transform` member hiding the inherited one, and I should confirm that. I'm deliberately not restructuring the loop, for example into a do-while or a LINQ `Any`, because `Any` would short-circuit and skip `Create()` on the remaining children, which changes behaviour. Other files in this cleanup probably need the same treatment. Existing tests should still pass unchanged; if one is added, it should check that every child's `Create()` runs on each pass until no `State()` is true.